Code that works with MSI databases in the ZalmeLio.WindowsInstaller library has no named way today to refer to summary information properties. It also has no named way to give the error conditions to suppress or the validation checks to apply when a transform is applied. Callers must pass bare native integers, which is error-prone and hard to read. Typed, documented equivalents are wanted whose values match the native Windows Installer constants exactly, so they can be passed straight through to the native calls.

The enums region of this namespace already holds several small enums that mirror native values, the last of which ends with Default = 5. There is nothing for summary information PIDs or for the MSITRANSFORM_ERROR and MSITRANSFORM_VALIDATE bit sets. Any code that reads summary properties or applies transforms probably uses magic numbers or its own constants, and that code still needs a look.

I'll add three enums to the same region rather than a static class of constants, because enums give type checking and follow the style already used here. SummaryPropertyId is a plain enum whose numbers are the native PIDs. The PIDs have gaps: there is no 10 and no 17. I'll leave them out rather than invent members, so a cast from a native PID stays meaningful. The two transform sets are true bitmasks, so they get [Flags] and a None = 0 member, and each other member is written as a shift so the bit position is plain to read. The error set jumps from 1 << 5 (ChangeCodePage) to 1 << 8 (ViewTransform). I must not fill that gap. The validate set runs from 1 << 0 up to 1 << 11 for UpgradeCode.

Whatever wraps the native summary and transform APIs should take these types and cast to int at the interop boundary. Those wrappers need checking. Tests should pin each member's numeric value against the documented native constant, including the gaps. They should also check that combined flags, for example Language | Product, produce the expected integer.